The scrolling text view's code is hard to read. Touch and mouse positions are built as 3D vectors and then quietly converted to 2D. Two widths and heights sit in variables called `ww` and `hh` that say nothing about what they hold. Scroll updates are written out longhand. I'd like this file tidied so a reader can see what each value means and which type it really is. Scrolling, gliding, clamping and text layout must behave exactly as they do today. This is part of a wider readability pass across the UI scripts.

The view reads input in `UpdateTouch` and in the mouse branch, tests it against `region`, and drags `scrollPosition` by the difference from `hingePosition`. In both places the point is built with `new Vector3(x / rx, y / ry)`. For the mouse it is assigned straight into a `Vector2 mousePos`, so an implicit conversion drops a z that was already 0. In the touch loop it goes into `vec`, which I expect is declared as a 2D vector; I'll check its declaration before I change anything. If `vec` turns out to be a Vector3, assigning a Vector2 still converts implicitly with z at 0. The `Rect.Contains` test only looks at x and y, so either way the result doesn't change. Writing `new Vector2` makes the intent honest without altering any value.

In `OnGUI`, `ww` holds the space taken by the vertical scrollbar: the `verticalslider` style's `fixedWidth` plus its horizontal margin. It is subtracted from `region.width` for the measured height in `calcHeight`, for the scroll view content rect and for the label rect. `hh` is `Height - region.height`, the largest scroll offset, and it is only used to clamp `scrollPosition.y` and zero `dScrollV.y` when the content is taller than the region. I'm renaming them `wScrollBar` and `hScroll` so each use explains itself. All three width uses have to change together, or the measured text width and the drawn text width would drift apart. That matching is exactly what the existing comment warns about. The comparison stays `>=` and the guard stays `hScroll > 0`, so short content still never clamps from the bottom.

The two `scrollPosition = scrollPosition + ...` lines, one for the drag delta and one for the release glide, become compound assignments. `Vector2` is a struct with an overloaded `+`, so `+=` gives the same value. Nothing else in the update order moves: the `dt` accumulation, the `dV` smoothing, and the `Mathf.MoveTowards` damping by `damperScroll` all stay as they are.

I considered going further and pulling the shared scale-by-`rx`/`ry` conversion into a helper used by both input paths. That would widen the change past renaming. It would also touch the base-class helpers, whose behaviour I'd have to check first. The same goes for caching the `verticalslider` style lookup that is currently done twice. For this pass I'm keeping to names and types only. The other UI scripts in this pass get the same kind of treatment: clearer local names and dropped redundant casts.

There is no new behaviour to cover, so a test should prove that nothing changed. Dragging with the mouse and with a touch inside `region` should move the content by the same amounts as before. Releasing should glide and decelerate the same way. Scrolling past the bottom should stop at `Height - region.height` with vertical velocity zeroed. Content shorter than the region should not clamp. Text wrapping should still leave room for the scrollbar, so the label fits the measured `Height` without clipping.